Several C# files in the Pulse client carry `using` directives that they no longer need, among them the card details popup. Examples are EssenceModule controllers and utils, SkillModule constants, the lowercase `Domain.gamer` namespace, and the PlayerCollection and SkillTrainCutin popups. These stale imports make dependencies look larger than they are, clutter IDE warnings, and hide real coupling between modules. The import lists should show only what each file actually uses, with no change in behaviour.

The card details popup in `BridaFen.Pulse.Presentation.Popups.CardDetailsPopup` imports `App.Controllers.EssenceModule` and its `Utils`, `Domain.SkillModule.Constants`, `Domain.gamer`, `Presentation.Popups.PlayerCollection` and `Presentation.Popups.SkillTrainCutin`. As far as I can tell the file body references no type from any of them, so they are probably leftovers from earlier features. The same cleanup applies to a scene controller and to several ShopModule view files, which import audio, web, announcement, IAP and theme namespaces they never touch. I am deleting only the directives. Sorting or regrouping them would bloat the change and make review harder. I leave `Card`, `Common`, `ErrorController`, `PopupControllers`, `CardFusion` and `UnityEngine.UI` alone because the file still needs them.

The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. If I remove such a namespace, the build breaks, or a different overload gets picked. So the check is a clean compile of every affected assembly with no new errors or warnings. I also still need a pass for reflection or string-based type lookups, although `using` directives do not affect those. No runtime test is required. The build itself pins the behaviour down.